On the exchange's own terminal, where back office is not allowed, the terminal's type is only known once the login starts. The login screen opens before that, so the change-password window, whose gateway reply goes nowhere today, cannot work before logon. The type should be known from startup.

Today `OnStartup` wires `OnLogonReplyReceived`, builds `MainWindow` and calls `LoginScreenClick` straight away. `IsZalvitroTerminal` is set only later, in `MainWindowVM.LoginInitiation`, when the back office is not allowed. Anything that reads the flag before that point, probably including the change-password path, still takes this terminal for the other kind. So I set the flag at startup under the same condition, `!SessionData.GETInstance.IsBowAllowed`, before `MainWindow` is created. Moving `LoginInitiation` earlier or adding checks at each reader would touch more code. Where the back office is allowed, I leave the flag alone, and `LoginInitiation` still decides it later.

The rest of the change-password work is elsewhere. The memory manager needs a case that routes `EChangePwdReply` to a `ChangePassword` processor. The view model should show `ReplyMsg` in `ReplyTextBox`. The window's submit button passes the old, new and confirm boxes, in that order, to `btnChangePassword`. The gateway tests should pin down three things: a logon with the wrong password comes back with reply code 1; a password change succeeds; and after it only the new password logs on.